The OPD main menu opens a separate routing-list window for each kind of letter: surat masuk, surat keluar, kirim dokumen, multi dokumen and kenpa. Multi dokumen and kenpa go further and split received and sent steps into two menu entries, "Disposisi Masuk" and "Disposisi Terkirim". The windows look and behave differently, and the menus are cluttered. We want one consistent disposition list per letter kind, reached from a single menu entry, where the user switches between inbox and outbox inside the window.

Right now the menu handlers in the OPD main form each build their own window. MenuDisposisiSuratMasuk_Click builds DataDisposisiSuratMasuk, MenuDisposisiKirimDokumen_Click builds DataDisposisiSuratLangsung and MenuDisposisiSuratKeluar_Click builds DataDisposisiSuratKeluar. Multi dokumen and kenpa each have two handlers that pass "0" or "1" to DataDisposisiSuratKhusus or DataDisposisiKenpa. That flag probably picks received or sent steps. So the in/out choice is split across the menu for some kinds and handled by separate classes for the others.

I'm folding all of these into a single ListWindow subclass, DataDisposisi. It takes a letter-kind code (SM, SK, SH, SL, KP) and a title. A combo box inside the window chooses KOTAK MASUK or KOTAK KELUAR, and its index is passed as the jenis disposisi string to the matching controller call. The alternative would be to keep the "0"/"1" constructor pattern and add a Terkirim menu item for every kind. That doubles the menu and still leaves five near-identical list classes, so I'm not doing it. With this approach MenuMultiDokumenTerkirim_Click and MenuKenpaTerkirim_Click go away. The designer file has to drop those two items and their click wiring, and the remaining item's text becomes "Disposisi". Anything else that referenced the old classes or the removed handlers still needs a look before the old classes are deleted.

There are edge cases to handle. BUKA or a double click with no selected row has to warn instead of throwing. A step opened from the outbox should open read-only. The list has to reload after the dialog closes. The tests that built the old windows now construct DataDisposisi with the matching code. They should confirm that the default inbox view for each kind still lists the expected disposisi_id, and that switching the combo to KOTAK KELUAR loads the sent steps.